The typed dataset for clinical documents cannot carry when a document was viewed or when it was transmitted. The MU_CLINICAL_DOCUMENT table exposes creation and receipt dates, description, source and type, but it has nowhere to put the viewed and transmitted timestamps. Code that reads or writes these records therefore cannot record or report those events. We need the dataset to hold both timestamps as nullable date/time values, with the same typed access and null handling the other date fields already have. Callers need this to track whether documents have been viewed and sent on.

Today MUClinicalDocumentDS defines a single table, MU_CLINICAL_DOCUMENT. Its column layout comes from a compact schema string passed to the TypedTable base: name and type-code pairs such as MU_CLINICAL_DOCUMENT_KEY:d, TRANSFORM_CLINICAL_DOCUMENT:B, the :s strings, and DATE_RECEIVED:t. The string ends at TYPE:s, and the empty final argument means no primary key is declared. Each column has a DataColumn accessor on the table. Each also has a row property built from Get<T>, an indexer setter, and IsXNull/SetXNull helpers. There is no slot for a viewed or transmitted time, so any caller wanting those values has nowhere typed to put them.

The need is simply two missing columns. I'll add DATE_VIEWED and DATE_TRANSMITTED. Both are points in time, so they should use the :t code, like DATE_RECEIVED. DATE_CREATED is oddly typed :s. That is unclear and I'm leaving it as it is, since changing it would break existing readers. I'll append the two entries to the end of the schema string rather than insert them, so that existing column ordinals stay put. Anything that fills or reads the table by position keeps working.

I'm following the existing pattern rather than reaching for something like a generic extended-properties bag. Every other typed dataset in this family is extended the same way. The sibling datasets (SPSList, SPSDetail, PPSDetail) are getting new columns in exactly this form in the same change. A uniform pattern keeps the typed API discoverable.

Each new column gets a DataColumn accessor on the table, DATE_VIEWEDColumn and DATE_TRANSMITTEDColumn. On the row, each gets a DateTime property with IsDATE_VIEWEDNull/SetDATE_VIEWEDNull and the matching transmitted helpers. The important edge case is null. Existing rows and documents that were never viewed or sent will have DBNull in these columns. Reading the DateTime property then depends on how Get<DateTime> treats DBNull, which I should check in TypedRow. It probably throws or returns a default. Either way, callers must test the IsNull helpers first, as they already must for DATE_RECEIVED.

Beyond this file, whatever fills MU_CLINICAL_DOCUMENT needs a look, because the two new columns only get data if something selects or writes them. That is probably a query or a stored procedure, plus the backing table or view. Any XSD or serialization that mirrors the schema string should be checked too. I won't assume those are handled; they still need to be confirmed.

A test should build an MUClinicalDocumentDS and confirm the table has both new columns typed as DateTime. It should set and read back a value on a new row. It should check that a fresh row reports IsDATE_VIEWEDNull and IsDATE_TRANSMITTEDNull as true until assigned, and that SetXNull restores that state. It should also confirm that the existing columns keep their original order and types.